The drawing providers use inconsistent names for the same enum values. The metric unit check is written as International in one place, MKS, SI or MetricUnitSystem in others. Group positions appear as LeftBottom/LeftUp in one drawer and CramptonChain/BarChain in another. These names should line up with the shared enum definitions so that everything builds and the metric/imperial tooltip branches select correctly.

In this cross-tie drawer the horizontal position of a grouped tie comes from the larger of two overall diameters, queried through GetMaxOverallDiameterForBothSide with EnumInGroupPosition.LeftBottom and EnumInGroupPosition.LeftUp. The tooltip branches on _hasEnumSystem.UnitSystem == EnumUnitSystem.International to choose the "m" suffix. The enums now name these members LowerLeft, UpperLeft and Metric. So the old references no longer match, and this file needs updating like its sibling drawers. The stirrup drawer already swaps its CramptonChain/BarChain pair for LowerLeft/UpperLeft, and the other drawers replace MKS, SI, MetricUnitSystem and International with Metric. I map LeftBottom to LowerLeft and LeftUp to UpperLeft, because the local variables are called "OnLeft" and "OnRight" and the Math.Max makes the order irrelevant anyway. Renaming the members is the right fix here. Casting integers or adding aliases to the enum would keep the inconsistency that caused this.

The arithmetic around these calls does not change: centre minus half the larger diameter, minus the mandrel diameter, minus half the bar diameter. The non-metric branch still needs a look to confirm its unit label. Other files also move to EnumSide.Left/Right and TextVerticalAlignment.Middle, so I should check whether anything else in this file uses old names. A test should pin down two things. The metric setting should yield "m" tooltip values and the imperial setting the other branch. The grouped tie's left position should still use the maximum of the lower-left and upper-left diameters.